The control with the two context menus, contextMenu and contextMenu_DirectoryList, subscribes to the global font-size and font-weight events separately for each menu. That gives four handlers and four subscriptions to keep in step, plus four matching unsubscriptions in the teardown. If one of them is forgotten, a menu stops following the user's font settings or a subscription leaks. The same clean-up is being made in a sibling control. Both menus should keep tracking the profile font size and boldness exactly as they do now, with less event wiring to maintain.

Today the setup code gives both menus the profile's FontSize and IsBoldFont. It then subscribes four handlers. EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent update contextMenu. The _DirectoryList variants update contextMenu_DirectoryList. The teardown method unsubscribes all four. Each handler sets a single property from the event args, so the directory-list pair only duplicates the logic with a different target. The extra subscriptions are one more thing that must be mirrored exactly in teardown.

I want each event to have one subscriber per control instance. The existing size and weight handlers will update both menus, and the directory-list handlers and their subscriptions go away. I keep the original handler names because they are already subscribed and unsubscribed in place, so the teardown only loses two lines. In the sibling control the same merge comes with a rename to a _Menus suffix. Here the existing names are generic enough, and I leave a short comment at the setup site saying the two handlers cover both menus. I still set the initial FontSize and FontWeight on contextMenu_DirectoryList directly, because the events only fire on later changes. The boldness mapping, Bold when IsBold and Normal otherwise, stays identical for both menus.

No order changes: contextMenu is still updated just before contextMenu_DirectoryList, now within the same call. The teardown must end up with exactly the two remaining removals, and the deleted handler names must not be referenced anywhere else. That still needs a quick search. A test should raise a size change and a weight change and check that both menus pick them up. After teardown, raising the events again should leave both menus unchanged, which confirms nothing is still subscribed.